Throughout PocketStandard, forms opened modally with ShowDialog are never disposed once they close. This includes the main menu's config, Wareneingang, Umbuchung, Kommissionierung, Inventar, fMain2, Artikelinfo and Stellplatzinfo dialogs, and the sub-dialogs opened from other screens. On the handheld device, every open leaks window handles and native resources until the garbage collector happens to run. Each modal dialog should release its resources as soon as the user closes it.

Each menu button handler creates a form, for example fWareneingang or fArtikelinfo with an empty string, and calls ShowDialog. The local variable then goes out of scope. A form closed after ShowDialog is only hidden, not disposed, so its controls and native handles stay alive until finalization. On a memory-constrained pocket device, a user moving between menus all day probably builds up handles and memory this way. The same pattern occurs wherever fArtikelinfo, fACSError, the fUmbuchen* forms, fInventar, fBestellvorschlag and similar forms are opened, so I am changing all of those call sites together.

I am calling Dispose directly after ShowDialog returns rather than wrapping each form in a using block. That keeps the code in the existing style and leaves follow-up statements unchanged, such as InitTexte after fConfig or CheckDataSetFocus after fArtikelinfo, which still run after the dialog closes. The trade-off is that an exception thrown inside ShowDialog skips the dispose. I still need to check whether any caller reads properties from the form after it closes, because that would have to happen before Dispose. A test should open and close each dialog repeatedly, confirm the form reports IsDisposed afterwards, and confirm that the post-close logic still runs.